The In The Zone rule test starts the RobotC program by calling the emulator control directly, so it never exercises the Start-button shortcut a player actually uses. The controller shortcuts should work on every field, and the test should start the program the same way a player does.

Right now the test calls RobotCControl.StartProgram() itself before stepping frames, and again before the time-up part. That skips the input path entirely. The scripted harness can simulate presses, but the object that listens for Start, "Controller Shortcuts" with ResetSimulationController, is only built inside one game's branch of the scene setup. So on the inthezone field a "press Start" would probably do nothing. I'm moving that object up into the shared setup, next to the Input Controller, so every field gets it.

With that in place, the test should read as a single script: "press Start" before "joystick on", then "joystick off" and two Start presses before the 3000 frames. I expect the first press after a pause resets or stops the program and the second starts it, but I still need to check that toggle in ResetSimulationController. The test should pin down two things: a joystick pauses the program and shows noJoysticksImage, and a timeout pauses it and submits a score of 0. While I'm in the harness, a "where" command that prints an object's position and rotation will help debug placement.